Several kinds of money movement get the general journal code "GJ" today, when they belong in a cash journal. These are refunds paid and received, transfers of money, and payroll payments: employee pays, superannuation payments and liability payments. Reports and finds grouped by journal therefore misfile them. Money paid out should be coded "CD" and money coming in "CR".

The journal-code method checks the event's interfaces in order. It returns "SJ" for sales and "PJ" for purchases. It returns "CD" only for ICashPaymentEvent and IPayBillEvent, and "CR" only for ICashReceiptEvent and IReceivePaymentEvent. Everything else falls through to "GJ". So IPayRefundEvent and the payroll events IEmployeePaymentEvent, IPaySuperannuationEvent and IPayLiabilityEvent end up as "GJ", even though each one takes money out of a bank account. The same happens to IReceiveRefundEvent and ITransferMoneyEvent.

I'm extending the existing type checks rather than adding a journal property on each event, because this one place already decides the code. A transfer both pays and receives, and I am putting it under "CR". That is a judgement call worth a second look. Alongside this, liability payment lines now become PayrollPosting with their PayrollCategoryId. That way a search by payroll category also finds the tax payment. A test should record a tax liability payment and find it under PAYG Withholding at the paid amount, next to the pays.